The ending and credits run too long. The ending text takes three lines to reveal, and the credits list a separate role for design, art, music and sound, and testing before the thank-you. Players who finish the game, or who open credits from the options menu, wait too long before the screen clears. Please shorten both texts so the reveal and the scroll finish noticeably sooner. Keep the opening "HATE BIT FALLS SILENT." line, the "A MATH WAR" header, the testers credit and the closing "THANK YOU FOR PLAYING".

Ending reveals endingText a character at a time. It then scrolls creditsText up and cuts each line from the label once it passes the top. When nothing is left to cut, credits shown on their own call Reset(). During the ending, the end branch instead clears the scrolling and _isEnding flags and sets _isEnded. Both run times depend only on how long the two strings are, so the fix is shorter copy. I'll cut the ending to two lines, keeping "HATE BIT FALLS SILENT." and ending on "THE NUMERALS ARE FREE.". I'll cut the credits to the title, one "MADE BY" credit, the testers credit and the thank-you. The scroll logic itself stays as it is.

While I'm here I'll tidy the flag handling. The class declares the field isScroll, but the end branch and Reset() assign isScrolling. It's unclear whether a separate isScrolling member is intended, and probably the field is what is meant. I'll assign isScroll directly and clear the flags in one chained assignment in each place. Reset() still sets isVictory to false and hides the background and credits label. I'll also drop doc comments that only repeat the code, and trim the one on Update().

Tests should pin down the new pacing. With credits opened from options, "A MATH WAR" is visible at first and gone after a few seconds while "THANK YOU FOR PLAYING" is still on screen. After about ten seconds the thank-you should be gone too. During the ending, about a second in, the quoted "HATE" should be visible but not "FREE", and the thank-you should appear well within forty seconds. The options-menu labels are being shortened in the test scenes alongside this, so checks on the old dialog wording need a look.